The offer status enum is missing states that the app needs to show, such as draft, withdrawn, active, lapsed, listing suspended or withdrawn, back to market, denied and blacklisted. The buyer "made offers" screens and the seller "my property" screens also use their own names for existing statuses. Both sets of names should resolve to the existing values so the screens agree.

Today the offer status enum runs from its early members up to RenegotiationCounterOfferWithdrawn = 18, and it stops there. Any status the offer screens need beyond that has no member, and the screens' own wording, like "ProvisionallyAccepted" or "Retracted", has nothing to map to. I add the new states as fresh values 19 through 28. I put them after 18 so the existing numbers don't shift, because those values are probably persisted or exchanged with the backend. The trailing comma on 18 becomes necessary.

For the screen-specific names I use enum aliases that equal existing members, such as New = OfferMade, Rejected = Declined and AgreedWithVendor = Accepted. I chose this over new numeric values or a separate mapping table, because the feedback status enum handles its view-model names the same way. It keeps one underlying value per real state. One catch is that several names share one value, so ToString and Enum.GetName on, say, OfferMade may return any of its aliases. Any code that switches on both an alias and its base member won't compile, and code that shows enum names needs a look. A test should pin the numeric values 19–28 and check that each alias equals its intended base member.